When a stop is inserted into an existing route from the timeline through the point-of-delivery selection dialog, the new schedule item has to be complete. It needs the arrival and departure times chosen in the dialog, a planned stopped time worked out from them, "Sem atraso" as the delay reason for both arrival and departure, and it must be counted in the parent schedule's Size. An item missing any of these gives inconsistent reports and alerts.

The current test picks a PDR in the dialog, presses Selecionar, and checks only that the schedule gains one item and that the item at SequenceID equal to the old stop count carries the selected reference. It never sets the arrival or departure editors. It also ignores delay reasons, FixedStoppedTime and the Schedule row's Size. So an insert that leaves those fields empty, or forgets to update Size, still passes. I need to check the insert path to see which of these it actually fills in. I expect Size and the delay reasons are probably not handled.

I'll set DateEditChegada to 09:40 and DateEditPartida to 10:05 on 2025-05-31, which gives a 25-minute stop. Then I'll assert "00:25" for FixedStoppedTime. I'll assert "Sem atraso" for both delay reasons, joined into one string so a failure shows both. I'll assert stops + 1 for the Size of schedule 1, re-read through GetSchedulesByDate so that what is persisted is verified and not only the in-memory DSTimeLine. Keeping the existing reference and item-count checks confirms the insert itself still works. Whatever the assertions expose has to be fixed in the code that builds the new item and updates Size.